The QuestionChangedEventArgs constructor takes parameters called qid and qname. The names are unclear, so the summary comment has to explain that they map to QuestionIndex and QuestionName. The parameters should use names that match the properties they fill, so callers and IntelliSense read clearly without that note.

Today the constructor copies qid into QuestionIndex and qname into QuestionName, with no checks, and stores the two questions as given. The abbreviations hide what each argument means, which is why the doc comment spells out the mapping. If I rename the parameters to questionIndex and questionName, they describe themselves. The comment then only needs to say that arguments are stored unchecked and may be null or out of range. Behaviour does not change, and the OldQuestion note stays.

Callers that pass arguments by position are unaffected. Any call site that uses named arguments such as qid: would stop compiling, so I need to search for those. Sibling QuestionChangedEventArgs classes in the other Controls namespaces use the same abbreviations and should be renamed the same way for consistency. There is nothing new to test. The build passing, plus any existing test that constructs the event args, is enough to confirm the assignments still land in the same properties.